The delete-duplicates dialog only works when shown through the static dialog helper and handed an undo-aware list. That keeps the error-list quick fixes for duplicate translations and duplicate default action colours from using it through their injected dialog manager. It should accept any list of document objects and be shown through a dialog manager the caller passes in, so those quick fixes can offer it and tests can stub the dialog.

Right now ShowDeleteDuplicatesDialog builds a DeleteDuplicatesForm from an UndoAwareList and shows it with the static DialogUtils.ShowDialog. Only if the dialog is confirmed and something was marked does it take objects.First() for the project and document, then run all removals in one "delete duplicates" update. The static call is the problem. The task handlers for these duplicate problems already receive an IDialogManager, and a static dialog can't be replaced in a test. So I'll add an IDialogManager parameter and call dialogManager.ShowEtoDialog. I prefer that to keeping a static wrapper.

I'll also widen the list parameter to IList<TDocumentObject>, so callers holding plain lists can pass them. I still need to check that the removal code below uses only IList members and doesn't depend on undo-aware behaviour. Calling First() stays safe because marked objects come from the list, so it has at least one element whenever something is marked. Every caller has to pass its dialog manager. A test with a fake dialog manager should pin down three cases: a cancelled dialog removes nothing, a confirmation with nothing marked starts no update, and a confirmation with marks removes exactly those objects in a single update.